Several text and color helpers used across the UI are called through unreadable names like HEKOMMJMPNF and JMIOLBNENFN. The AI editor screen uses them for the match timer, player names and scores. These names say nothing about what the calls do, so the screen is hard to read and review. Each name is also a second entry point that sits next to a properly named method doing the same work. I want every caller, including the AI editor screen, to use plainly named set-text and set-color calls. The duplicate unreadable entry points should go away, and on-screen behaviour must stay the same.

Right now the AI editor screen updates its UI through two odd names. On TextLabel instances such as leftPlayerScore, rightPlayerScore, leftPlayerName and rightPlayerName, it calls HEKOMMJMPNF to set text and JMIOLBNENFN to set a color. On the static TextUtil helper it does the same for the arena labels. In TextLabel these members only forward: HEKOMMJMPNF(string) calls SetText, and JMIOLBNENFN(Color, bool) calls SetColor. In TextUtil, JMIOLBNENFN(Graphic, Color, keepAlpha) forwards to SetColor. TextUtil's HEKOMMJMPNF(Text, format, params args) does a little real work. When arguments are present it runs string.Format, and then it hands the result to SetText.

The trouble is that each operation has two names, and the screen code uses the unreadable ones. The timer update, the score refresh and the team-color setup all read as noise. A reader has to chase each call to learn that it only sets a label's text or tint.

I'll fold the aliases into the readable names rather than add yet another layer. The TextLabel and TextUtil color wrappers and the TextLabel text wrapper only forward, so they can simply be deleted, and their callers can point at SetText or SetColor. The TextUtil format overload is different, because it holds real logic. I'll rename it to SetText so it becomes an overload next to the plain SetText(Text, string) it already calls. Nothing else suggests a separate name like SetFormattedText, and an overload keeps every call site reading the same way.

Overload resolution needs a careful check. A two-argument call such as TextUtil.SetText(arenaLeftPlayerScoreLabel, score.ToString()) now has two candidates. The plain overload matches in normal form, so it should win over the params one, and that is fine either way. The params overload passes the format through unchanged when args is null or empty, so a score string would never be run through string.Format. The timer call with "{0:D2}:{1:D2}" plus minutes and seconds has extra arguments, so it still reaches the formatting path. For color, each caller's keepAlpha argument must be carried over unchanged. The AI editor passes false everywhere, while the node drop target and parts of the entity color viewer pass true. The TextUtil default of false came from the removed wrapper, so every call must still state the argument it passed before.

This reaches well past this screen. Every file that calls the old names has to move in the same step, or the build breaks once the wrappers are gone. That includes the skin customization screen, the league progress view, the item row view, the node input drop target and the entity color viewer. The sprite and light color helpers the entity color viewer uses get the same SetColor naming. Some other unclear names stay, such as BEGBIJIPECJ on AiBehaviorTree and IFCGHMHDBIL, and I'm leaving them for a separate pass. Other callers of the removed names may exist outside the files I've already listed, so I still need a project-wide search.

The main check is a clean compile with no remaining references to the old names. After that, behaviour should be pinned down. The timer label should still show zero-padded minutes and seconds. Score labels should update only when the cached value changes, and should start out empty. Team colors on names and scores should match those set before, with keepAlpha honoured. A small unit test on TextUtil.SetText is worth adding. It should show that a format with no arguments comes back verbatim, braces and all, and that a format with arguments is substituted.